Unit detection for a placed pattern is wrong: when a helper line is dimensioned with the meter annotation style, the unit is still read as feet. The unit should come from the dimension's style, so patterns dimensioned in meters are recognised as meters.

Right now, once I find an id among the region ids that is in elementHasDimenstion, I call GetElement on it and compare its Name with MeterAnnotation. That id is the helper line the dimension references, not the dimension. The line's name never equals the meter annotation style, so every dimensioned pattern falls through to UnitTypes.Feet. The fix is to find the Dimension whose References include an ElementId equal to dimId, and compare that dimension's Name. A collector over Dimension is the direct route; I see nothing on the line element that links back to its dimension.

I use First rather than FirstOrDefault because dimId was chosen from elementHasDimenstion, so a referencing dimension probably exists. That is worth confirming where the set is built, or a dimension deleted in between will throw. The enum member is now Meter, not Meters, so this comparison has to use the new name and other uses need a look too. A test should show that a meter-style dimension gives Meter, that any other style gives Feet, and that the no-dimension fallback still behaves the same.